When the user switches from one capture device to another, the parent view model and the HDR checkbox follow the new device, but the engine keeps capturing from the old one. Switching devices should also move the engine to the newly chosen source, so the preview and capture come from the device the user actually picked.

In the setter for the selected source, a non-null value is only recorded when there is no previous source descriptor. When the previous descriptor differs from the new value, the setter updates the HDR state through the busy-guarded call and assigns `ParentViewModel.SelectedSource = this.currentSource`. It never tells the engine about the change. So the UI says one device while capture still runs on the other. The fix is to call `SelectSource(this.currentSource)` inside that same branch, right after the parent assignment. I also need to update the comment so it lists the engine's source with the things touched only on a real switch.

I am keeping it inside the branch on purpose. The first selection, where no previous descriptor exists, is probably the initial sync with whatever the engine already runs, so re-selecting it would be redundant. Clearing the selection to null also must not touch the engine. A test should pin down three cases: a switch between two different descriptors makes the engine select the new source, the very first selection does not, and picking the same device again does not.